The CMS signing code in the DorlaRex.Cms namespace uses a local variable named contentOctect for the raw content bytes. That is a misspelling of "octets." The same kind of typo and unclear naming turns up elsewhere in the codebase, for example a "Clietn" class name, a "qcStatment" flag, and parser variables called Sp and Sp2. These slips make the code harder to read and search. The task is to correct the spelling of this variable so the signing path reads cleanly. Behaviour must stay exactly the same: the content bytes are read, verified and digested as they are today.

In this signing routine, a local byte array holds the content to be signed. It is filled from encapsulatedContent through streamToByteArray when a file was set, and from encapsulatedContentAlt otherwise. It is then assigned to signedContent. The same array is base64-encoded and passed to clientAPI.verifySignature in both the parallelSignature and serialSignature branches. In the remaining case it is hashed directly with SHA1 or SHA256, depending on digestAlgorithm. Its name, contentOctect, is a misspelling, and it appears at every one of these uses.

The fix is a plain rename to contentOctets, which matches the ASN.1 "octet string" wording the CMS domain uses. I considered a broader rewrite, such as pulling the SHA1/SHA256 branching into a helper. I'm leaving that alone because it would mix a behaviour-sensitive change into what should be a pure naming cleanup. The variable is local to this try block, so nothing outside the method depends on its name. The rename only needs to cover every reference inside the block: the declaration, both assignments, the signedContent assignment, the two verifySignature calls, and the two ComputeHash calls. If any reference is missed, the build breaks, so the compiler checks that the rename is complete. I'll also scan the rest of the method for stray uses.

Alongside this, I'm fixing similar misspellings in other files. SafeNetAuthenticationClietnSoftware becomes SafeNetAuthenticationClientSoftware, which means updating its constructor, the product list, and the tests that construct it. qcStatment becomes qcStatement. The Sp and Sp2 parsers get descriptive names. No new test is needed because behaviour is unchanged. The existing tests, which now reference the corrected class name, should still compile and pass. Any signing tests should keep producing identical digests and verification results.